All of the native interop entry points in the bridge code are reached through a static class called `Module1`. That name says nothing about what the class holds, so anyone reading `ResolveEntity`, `FMDecodeString` or the Java-exception checks cannot tell at a glance that these calls go out to unmanaged code. Please give the class a descriptive name that makes it clear it is the native boundary, and update every call site in all assemblies. Behaviour must not change: each call should still hit the same native function with the same arguments, and buffers should still be freed in the same order.

In this file, `ResolveEntity` and `FMDecodeString` both follow the same pattern. They turn managed strings into native byte buffers with `Module1.StringToCharStar`. They call a native routine, `GetFMAssemblyResolver` or `FMDecodeString`, passing `F_GetGlobalXPEJavaInstance()`. They widen the UTF-8 result with `UTF8ToUTF16` and copy it into a managed string. Only after that do they release every buffer through `F_Free`, the resolver's result included, as the existing comments require. The XPEManaged wrappers use the same class in their `finally` blocks to call `F_CheckJavaException`. The code is correct. The only problem is that `Module1` is an opaque name for what is really the collection of native P/Invoke or interop entry points.

I am renaming the class to `NativeModule` and keeping every member name as it is: `StringToCharStar`, `UTF8ToUTF16`, `F_Free`, `F_GetGlobalXPEJavaInstance`, `F_CheckJavaException`, `GetFMAssemblyResolver`, `FMDecodeString`. The `F_` prefixes are inconsistent too, and I could also split the class by purpose or wrap the calls behind safer helpers. Doing that here would mix a mechanical rename with real restructuring, and any change to the free ordering risks breaking the "free only after the managed copy exists" rule. So I leave the bodies alone and change only the qualifier. That keeps the change reviewable as a pure rename.

The class declaration itself has to change, along with every reference in this bridge file, the XPEManaged wrappers, and whatever other files call into it. I need to search the whole solution, including any `using static` or fully qualified forms, because a single missed reference fails the build. I also need to check whether anything finds the type by its string name, such as reflection or interop attributes. A rename would not be caught at compile time there. The exported native symbol names are probably unaffected as long as the method names and any `DllImport` entry points stay the same, but I will confirm that.

Since nothing should behave differently, the test I care about is a regression check. `ResolveEntity` should still return the resolver's string, `FMDecodeString` should still round-trip a path, and the wrappers should still surface a pending Java exception through the `finally` path, both when the call succeeds and when it throws.